The event-provider code for the delete button's ButtonPressed event is hard to read. It uses opaque local names like `qSink` and `tmp`, casts every byte literal in the events-interface GUID table, casts `pCP` to the type it already has, and wraps values in redundant `(object)` and delegate-type casts. The sibling button providers share the same shape. I want these providers tidied so a maintainer can follow the connect, advise and unadvise flow at a glance. Behaviour must stay exactly the same: the same GUID, the same add/remove semantics and the same cookie handling.

Today `Init` builds the events interface GUID from a sixteen-element byte array. Each element carries an explicit `(byte)` cast. It stores the result in a local called `tmp`, passes that by ref to `FindConnectionPoint`, and then assigns `pCP` to `m_ConnectionPoint` through a cast to `UCOMIConnectionPoint`. `pCP` is already declared as that type. The add path creates a `_IDeleteButtonEvents_SinkHelper` named `qSink`, calls `Advise` with `((object)(qSink))`, records the cookie and the delegate, and adds it to `m_aEventSinkHelpers` with another `(object)` cast. The remove path casts `m_ButtonPressedDelegate` to `_IDeleteButtonEvents_ButtonPressedEventHandler` before calling `Equals(h)`.

None of that noise changes behaviour. It just hides intent. Every value in the byte table is an integer constant in byte range, so the array initializer converts them implicitly. The resulting GUID bytes are identical, and I keep the values untouched and in the same order. Implicit reference conversion to `object` covers the `Advise` and `ArrayList.Add` arguments. The cast before `Equals` only picks a static type. `Equals` is virtual, so the same override runs either way. I still need to check how `m_ButtonPressedDelegate` is declared on the sink helper to be sure the uncast call compiles. It is probably already the handler type.

I choose renaming plus cast removal over a wider restructuring, such as a shared generic base for the button providers. The per-interface sink helper types and the ArrayList storage make that a much bigger and riskier move. This pass should remain a pure readability change. `eventsInterfaceId` says what the GUID is. `sinkHelper` matches the type name. The existing comments stay, because they document contracts I'm not touching: `Advise` runs before the list add, so a throwing `Advise` leaves no recorded sink. Removal takes only the first sink whose delegate equals `h`, so repeated adds need repeated removes, and unknown handlers are ignored. The `RemoveAt`, `Unadvise(cookie)` and `1 < cnt` break logic stay as they are, apart from the rename.

The save, play-all and play-looped providers have the same generated shape, so I'll apply the same edits to each. I'll keep each one's own GUID bytes exactly as written, and probably the other button providers too. Each file needs a compile check.

Tests should pin the behaviour, not the text. Adding a handler should advise once and store the cookie. Removing it should unadvise with that same cookie. Adding the same handler twice should require two removes before events stop. Removing a handler that was never added should do nothing. If `Advise` throws, the sink list should stay unchanged. The connection point found in `Init` should be the one for the same interface id as before.